Assigning a collection to a reflected property fails when the property's current value is null. It currently throws instead of filling the property. A null property should instead take the shape of its declared type, so that unset arrays and list properties can be populated from data.

Right now the setter reads the current value through base.GetValue(owner) and immediately calls baseVal.GetType(). The existing comment already admits this throws when the value is null. So any property that has not been initialised yet cannot receive a collection, even though the declared PropertyType tells me everything I need. I will fall back to PropertyType when baseVal is null and use that type for the IsArray check and for GetElementType, so arrays are built with arr.ToArray from the declared element type.

For non-array types I can't just instantiate blindly. Abstract types and interfaces (IsAbstract covers both) can't be created, so I only call CreateInstance when the declared type is concrete and not an array. Arrays don't need a pre-existing instance anyway. For an abstract declared type with a null value, baseVal stays null. What happens further down in that case still needs a look. Tests should cover three cases, each with the property initially null: an array property, a concrete list property, and an interface-typed property.